The event log records only some of what happens to employees and groups. A change to an employee's user name is not logged as its own readable entry. Adding, deactivating or reactivating a group leaves no trace at all; only group edits are recorded. Administrators reading the history therefore cannot tell who created a group, who switched it off or on, or how a login name changed. These events should appear in the log, attributed to the acting employee and shown under the right location, just as group changes are today.

Today the employee builders have a private Create that fixes the data type, and public entry points such as EmployeeChanged and AccessChanged hand it a ready-made change string. GroupLogBuilder is thinner. It has only Changed, which calls DbChangeLog.Create with LogActions.GroupChanged and EventLogDataTypes.Groups itself. It then clears ParentSourceID and sets GroupID to the group and ParentGroupID to the home location. No other group event can reuse that setup.

I will move the body of Changed into a private Create that takes the LogActions value, so every group entry keeps the same source, group and parent-group fields. On top of it I add Added, which carries the group name as its data, and Deactivated and Reactivated, which carry no data. This follows the employee side. I prefer it to copying the field setup into each method, because copies could drift and leave a group event sitting under the wrong parent. For the user name I add UsernameChanged. It logs under LogActions.EmployeeChanged with "UserName: " followed by DbChangeLog.Change(old, new), so callers don't build that text themselves. A null old or new name depends on how DbChangeLog.Change handles it, which I should check.

The new GroupAdded, GroupDeactivated and GroupReactivated values probably have to exist in LogActions. The services that add, deactivate or reactivate groups and rename employees still need a look so they call these builders. Tests should check that every group builder sets GroupID, ParentGroupID and a null ParentSourceID the way Changed does, that each uses the right action, and what text UsernameChanged produces.